If one save file and its backup are both corrupt, loading should not wipe every save: only that save should start empty, while options such as the quality preset stay. Backing up all saves should also produce backups the game can actually restore from.

Today a corrupt backup file makes the backup load throw, because the deserialize call is not guarded. When a save ends up null, the load loop calls CreateEmptySaveOnDisk and breaks, which probably resets every save type, options included. I plan to catch the failure on the backup, log it and return null. Then, for that one type, I take a fresh empty entry from a new GameSaveDatabase, save it, and let the loop go on. That is narrower than rebuilding the whole store. Backing up without saving also needs a look: it should serialize what is in memory rather than rely on content that may not be filled in.

The tests cover both paths. CorruptSaveAndBackupStartThatSaveEmpty writes junk to InGameSaveData and to its backup, then expects "Coins: 0" on the main panel with the quality preset still Low. BackupAllSavesThenCorruptOne calls SaveAllBackup and then corrupts InGameSaveData. A later restart should show the money and levels brought back from that backup.